Nothing in the page tests checks that a Sesam-Vitale error code outside the decoded ranges is answered from the error table embedded with the app. Without that check, a lost or misread table would leave users without a diagnostic and a solution, unnoticed.

FSVErrorHelper.GetError turns a Sesam-Vitale code into an error carrying a Diagnostic and a Solution. Some ranges of codes are decoded directly. Any other code is meant to be looked up in the table shipped as a raw resource, Resources/Raw/Errors.csv. The page tests already read embedded resources, such as an image decoded with SKBitmap. This lookup path has no test, so a packaging or parsing regression would go unseen.

I'll add one fact next to the resource test, with a using for LannoTix.Core.Helpers.Billing. It asks for 0x1234, which falls in none of the decoded ranges. It asserts the exact Diagnostic, "Erreur inconnue 4660", and Solution, "Contactez le support", so the test confirms the row really came from the table and not from a generic fallback. I should still check that the table holds that row. The other test classes are moving their setup into a shared Session, but this test needs no login.